Several scripts still write `Instantiate(x) as GameObject` even where the prefab is already typed as a GameObject. The cast is redundant noise and could silently hide a type mismatch. Remove it across the codebase so instantiation reads cleanly and keeps compile-time typing.

In OpenChestWindow, the layout prefab is picked from cardsAnimationsPrefabs using finalPacksConfiguration.Count - 1. It is instantiated and then cast with `as GameObject`. If the array element type is GameObject, Unity's generic Instantiate already returns GameObject, so the cast does nothing. Worse, if the types ever drift apart, `as` would yield null and fail later at transform.SetParent rather than at compile time. The same pattern shows up in LeaderBoardPageUI, Pool, NewsLetterWindow and WindowManager, so I'll clean it up everywhere in one pass rather than leave the style mixed.

Before dropping each cast I need to confirm that the field being instantiated is declared as GameObject, or a collection of GameObject, and not as UnityEngine.Object. Otherwise the call resolves to the non-generic overload and assigning the result to a GameObject stops compiling. The indexing, parenting and GetComponent<CardsFlyingPrefab> calls stay as they are. Runtime behaviour should be unchanged, so a successful build plus opening a chest to see the flying-cards layout spawn correctly covers it.